The installer code in the BeamageInstaller namespace has several misspelled identifiers: "Istalled" and "Unistall" where "Installed" and "Uninstall" are meant, and "Reformated" for "Reformatted". They show up in a local flag in the installed-software check, in the method that removes a previous version, in the method that lists installed software, and in the variable holding the trimmed uninstall string. The misspellings make the code harder to read and to search. I want these names spelled correctly everywhere they appear, with no change to how the installer behaves.

The class checks the registry under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall to decide whether a product is present. It does this in IsSoftwareInstalled, which tracks its answer in a local named softwareIstalled. It also has UnistallSoftware, which removes an older version, and ShowIstalledSoftware, which walks the same registry key. Inside the MSI uninstall path, the substring of the uninstall command starting at the first "{" goes into uninstallReformated and is then passed to MsiExec.exe with /x and /Qn. All of these names are misspelled, and nothing about them is meant to be.

The fix is a plain rename. softwareIstalled becomes softwareInstalled, UnistallSoftware becomes UninstallSoftware, ShowIstalledSoftware becomes ShowInstalledSoftware, and uninstallReformated becomes uninstallReformatted. I want a rename and not a wrapper or alias, because all of these members are private. An old-name alias would only keep the misspelling alive with no caller to serve. The locals are scoped to a single method each, so renaming them touches only their declaration and their uses.

The method names need more care. Every call site has to follow, or the build breaks. The call to UnistallSoftware(shortNameSoftwareToSearch) in the install flow is one of them. I still need to search the project for any other callers of UnistallSoftware and ShowIstalledSoftware. That includes event handlers or designer-wired code that might use these names, and any reflection or string-based lookup, which the compiler would not catch. The MethodImpl(MethodImplOptions.Synchronized) attributes on IsSoftwareInstalled and on the uninstall method stay exactly as they are. So do the registry key string and the MsiExec arguments: still " /x \"" plus the GUID with quotes stripped, plus "\" /Qn".

No test should need to change, because behavior is unchanged. A clean build is the main check that no reference was missed. If there is a manual or automated run of the install flow, it should still find an existing install, run the silent MSI uninstall through the renamed method, and carry the progress bar to 50.